Under Mono, the start-up step that copies narbase.dat, JraVanDB.mdb and kaisai.mdb from the program folder into the app data folder does not copy them. The copy goes down a directory-copy path instead of copying the single file, so the app folder never gets the databases. This breaks start-up and the DataLab import when the app runs under Mono, for example in the test harness. The three files should be copied as plain files, as they are on Windows.

The first-run block creates F_appPath(), sleeps, and then makes three calls to My.Computer.FileSystem.CopyFile. Each call copies one database from F_myPath() to F_appPath(), using UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. On .NET this is a file copy. Under Mono, the My.Computer wrapper's overload that takes a UIOption and a UICancelOption acts like a directory copy, so the target file is not produced as expected. Any failure lands in the Catch, which shows "ファイルコピーエラー". If that path doesn't throw, the copy fails silently and later Jet connections to app & "/narbase.dat" and the other databases have nothing to open. The new Jet tests depend on those files being in place after TestApp.Fresh().

I want the smallest fix that keeps behaviour the same on Windows. I'll call Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly with the same arguments and the same UI options. Its four-argument overload copies the file on both runtimes. The My.Computer.FileSystem wrapper already passes through to this class on .NET, so Windows behaviour shouldn't change. I'd rather not switch to System.IO.File.Copy, because that drops the OnlyErrorDialogs behaviour the code asks for. I'll add a short comment so no one later "tidies" the call back to My.Computer. Other uses of My.Computer.FileSystem.CopyFile elsewhere probably need the same check. The tests should show that after a fresh setup the Jet databases open, and that start-up and modKaisaiRead work on them.